Three interop helpers, GetTableDominantObjectType, AllTypeToString and IsStringEmpty, are hard to read. Each condition is first stored in a throwaway boolean named flag, flag2 or flag3 and only then tested. Locals carry names like num, ptr and text that say nothing about what they hold. Anyone reviewing or debugging these wrappers around native calls has to trace each name back to learn its meaning. I want these methods cleaned up so their intent is clear at a glance, with behaviour, return values and the native calls left exactly as they are.

GetTableDominantObjectType returns 0 unless hTable is non-zero. For raster, grid, WMS or tile-server tables, as reported by filter_rasterorgridorWMSortileservertables, it returns 7. Otherwise, if GraphicBaseTable gives a non-zero handle, it returns GetTableObjectType. AllTypeToString sizes a buffer from MaxAlltypeToStringLen plus one and allocates twice that in bytes. If the allocation succeeds it fills the buffer, then builds a managed string from it and frees it. IsStringEmpty returns false for a zero handle, and true when the native string is null, empty or whitespace. Every branch goes through a single-use boolean local, and the names num, ptr and text hide what is held. That noise is the only problem here.

I will inline each condition straight into its if. I will rename the locals to objectType, bufferLength, buffer, allTypeText and content. This is a purely mechanical refactor: each flag is read exactly once, right after it is assigned, so inlining cannot change the order of evaluation or the number of native calls. I am deliberately keeping the structure of the branches, including the result variable and the nested else-if. Collapsing those into early returns or ternaries would be tidier, but it widens the change and makes side-by-side review harder. The explanatory comment on the buffer size stays untouched.

There are edge cases I must not disturb. In AllTypeToString, if malloc returns null, the code still calls new string on the pointer and frees it. I am only renaming there, not restructuring. The same goes for the redundant IsNullOrEmpty check alongside IsNullOrWhiteSpace, which I leave as it is. Short-circuit evaluation stays the same because the expressions are moved, not rewritten. The casts, (ulong)bufferLength * 2uL and (int)bufferLength, keep their exact form. All of the renamed identifiers are locals, so no callers or signatures change and nothing else in the project needs updating.

Tests should pin down the existing behaviour. GetTableDominantObjectType should return 0 for a zero handle and 7 for a raster-type table. AllTypeToString should round-trip a known value. IsStringEmpty should return false for a zero handle, true for an empty or whitespace string, and the unchanged non-empty result for text that is not blank.